On the page about sending new SCOM alerts to ServiceNow based on a SCOM group, the navigation list has no highlighted entry. It also renders a broken closing tag, `</liclass="active">`. This page's own entry should be the active one, and the list markup should be valid.

This file is the generated view code for a help page. Its side navigation is written as a run of WriteLiteral and WriteAttribute calls. The list item that links to the group-based page opens as a plain `<li>`. The class="active" that belongs on it was put on that item's closing tag instead, which produces `</liclass="active">`. As a result, the browser sees a malformed end tag and no entry gets the highlight. The fix is to move the attribute: the literal that opens the group-based item gets `<li class="active">`, and the following literal closes it with a plain `</li>`.

The WriteAttribute position tuples, such as 372 and 511, are offsets into the source view. Adding text to the literals changes where later content sits in that view. So the .cshtml this code comes from probably needs the same edit, and the generated file should be regenerated rather than left out of step with it. The other pages' navigation probably deserves a quick look for the same slip. A rendering test should check two things: that exactly the group-based entry carries the active class, and that the page output contains no `</liclass`.